When a graph is copied, the copy shares the original's zone channel objects without taking its own references to them. If the original is disposed or changes its zones, the copy can be left pointing at released channels. Each copy should hold its own references to its begin and end zones.

The copy routine assigns beginZoneId, beginZone, endZoneId and endZone directly through the backing fields. The existing comment says this bypasses the setters on purpose, so no new references are requested and both graphs share the same channel objects. The setters probably request a channel reference when an id is assigned. With the field copy, the reference count does not cover the second holder, so when one graph releases its zones the other can lose them.

The fix is to assign through BeginZoneId and EndZoneId and let the setters resolve and reference the zone channels, instead of copying the objects and bumping counts by hand. I still need to check that the setters handle an empty or unset id cleanly, and that they do not release a previous zone the fresh copy never had. A test should copy a graph, dispose the original, and check that the copy's zones are still valid and are released when the copy is disposed.